Several audio routines in this class use local names that tell a reader nothing, such as _1, _2, _3, rea, ima, imawa, hoge, b0, b1, b2, _r1 and ta0. This makes it hard to follow the temp-file writer, the parallel task launchers, the per-channel delay code and the PCM conversion switch. Rename these locals to names that say what they hold: file paths, writers, task arrays, range bounds, slot indices and delayed buffers. Behaviour, output files and sample data must stay exactly the same. This is a readability cleanup only.

The problem is purely about naming. In Temp_save, _1 holds the base path under the TEMP folder. _2 and _3 are that path with "-0.tmp" and "-1.tmp" appended. The writers are called rea and ima, which sound like "reader" and "imaginary" although both write float samples for the left and right channels. In the parallel Calc launcher the task array is imawa. The copied loop values are b0, b1, b2 and _r1, even though they are really a start bound, an end bound, a slot index and a SIMD switch. The delay code calls its working buffer hoge. N_fin_pcm first copies f_wave.simd_type into ta0 and then switches on that.

I'll rename each one to reflect its role. The base path becomes fil_n. I'll inline the two suffixed paths into the FileStream constructors, because each is used only once. The writers become bw_l and bw_r, and the task arrays become tasks. The captured loop values become s, e, id and swi. The delay buffer becomes delayed. For ta0 I'd rather drop the local and switch on f_wave.simd_type directly. The field is read once per call, and nothing in the method changes f_wave before the switch, so inlining it reads more clearly than a renamed copy.

One thing I must not break is closure capture. In both task loops the per-iteration copies exist so that each lambda sees its own a0-derived values and not the shared loop variable. Renaming b0/b1/b2/_r1 to s/e/id/swi has to keep them as locals declared inside the loop body, before Task.Run. Then tasks[a0 - 1] still receives a task computing Calc for start[a0] to start[a0 + 1] into ary[id]. The same applies to the add_tmp loop, where id indexes both the task slot (id - 1) and f_wave[id]. The trailing main-thread calls, Audio.Tsk_end_ary, and the final assignment to _ary are unchanged apart from passing tasks.

In the delay block, every reference to hoge has to become delayed, including the comment that describes its contents. I also need to keep the order of operations exactly as it is. First the buffer is resized and dat[a0] is appended. Then it is sliced back using the old wait_save_a length. Then wait_save_a[pcm_num][a0] is replaced with this block's tail. Finally dat[a0] is assigned. Since the slice reads wait_save_a before it is overwritten, reordering any of these steps would silently change the delay length. I'm only renaming, not reordering.

Nothing outside these methods should depend on these locals, since they are all method-scoped. Temp_save still writes to the same path names with the same suffixes, so whatever reads the .tmp files later is unaffected. I should still look over the rest of Temp_save below the right-channel writer. It probably waits on t1, and I want to be sure it doesn't refer to _1 or any of the other removed names, or the build will fail.

For verification, the existing behaviour is what a test should pin down. Temp_save with known left and right arrays should produce "-0.tmp" and "-1.tmp" containing the raw little-endian floats in order. The parallel PCM path should give byte-identical output to a single-threaded N_fin_pcm over the same data for 16, 24 and 32 bit. The delay routine fed consecutive blocks for one pcm_num should shift a delayed channel by exactly the saved length. A zero-length saved buffer should leave that channel untouched. If those still pass, the rename is behaviour-neutral.